When the login service replies with an empty JSON array, the login screen crashes instead of handling it. An empty reply should be treated like no reply at all, as the version check already does, so that users do not hit an unhandled exception on sign-in.

The login handler calls App.TodoManager.ProcessAsync with "L" and the typed credentials, then checks only that the string is non-null and non-empty before parsing it as a JArray and reading jResult[0] for MessageFlag, MessageDes and MessageOutput. A comment already admits that this assumes at least one row. When the server returns "[]", the parse succeeds but indexing row 0 throws, and the login flow breaks.

The simplest fix, and the one that matches GetVersion, is to reject the literal "[]" in the same guard, so that an empty array falls into whatever path handles a null or empty reply. I could check jResult.Count after parsing instead. Matching the existing string check keeps the two call sites consistent, though it would not catch variants with whitespace such as "[ ]". I still need to look at what the else branch does, so that users get a sensible message. A test should feed "[]" and confirm there is no exception and that the failure path runs.